The Game MonoBehaviour is hard to read and maintain. Its locals have meaningless names like _x, _y, _z, _1, _2, _vec4 through _vec9 and _4_1, and it is full of chained assignments that write the same value into throwaway temporaries which are never read. This shows up in the race clock, rank text, finish-screen slide-in, child visibility toggling and the info text fade. Please clean this up so each piece says what it does. Nothing the player sees should change: clock format, rank suffixes, finish-screen motion and the fade must behave exactly as they do now.

The Game class works, but a reader has to decode it. In the dbFinish setup a local _x holds paths.points.length - 5 and is assigned to both car.pcPathsMetCurLap and car.pCurPathNum. The clock coroutine builds minutes and seconds strings in _y and _z next to _mss. In updateRankTxt, _rank is copied into _t and an unused _y before the 1st/2nd/3rd comparisons. The child-visibility loops use _1 and _2 as indices. Every Vector3 or Color property edit goes through a chain such as "float _fin = _vec4.y = -6" or "Vector3 _vec7 = (_vec6 = ...)", which leaves dead locals behind.

Most of these chains come from one constraint. In C#, transform.localPosition and material.color return struct copies, so you cannot set .y or .a on them directly. The correct pattern is to read the struct into a local, change the field, and assign it back. The current code does exactly that, but it also stores every intermediate value in a variable nobody reads. Those extras are pure noise, so I will remove them and keep the read-modify-write shape.

The plan is a rename plus removing dead temporaries. It is not a restructuring. _x becomes _pathNum, the clock strings become _mm and _ss, and the loop indices become _i and _j. updateRankTxt compares _rank directly. The finish-screen writes use one _finishPos local. In showing the finish screen it sets y to -6 and writes it back. In the two raise blocks it becomes "_finishPos.y += 0.02f" and "+= 2*Time.deltaTime". This matches the old code, which computed localPosition.y plus the step from the same position it had just read. In inform, a single _color local sets alpha to 100 up front. The fade loop reuses it and rereads the material color each pass, then multiplies alpha by 0.9f. The old code did the same with _2_1*0.9f. I considered collapsing the nested rank if/else into a switch or a lookup. I am not doing that here, so the change stays a behavior-preserving rename that is easy to review.

There are edge cases to check. In the rank block, _t and _y were plain copies of _rank that were never changed, so comparing _rank directly gives the same branches. Alpha 100 stays 100 as a float, as before. One of the old clock locals was also called _y, and other methods had their own _y declarations. The new names are scoped inside their blocks, so reusing _finishPos in Update and FixedUpdate is legal. Reusing _color inside inform's while loop is also fine, because it was declared earlier in the same method.

No other file references these locals, since they are all method-scoped. The public surface of Game stays as it is, including inform, showChildren and updateRankTxt. The existing comments about the finish screen sliding past 0.26 and the rank text driving qualification still hold after this, so they stay.

A test should fix the clock output: for several elapsed times the string should stay zero-padded as mm:ss:ms. Rank text should read "1st", "2nd", "3rd" and "th" from 4 upward. After the finish screen is shown, its localPosition.y should start at -6 and rise by 0.02 per Update and by 2*deltaTime per FixedUpdate, stopping once it reaches 0.26. inform should set alpha to 100 and then scale it by 0.9 per step while it is above 0. With dbFinish enabled, both path counters should equal points.length - 5.